The remote interface cannot carry MMCS command schedules: the schedule data type it exchanges has no fields, so nothing can be set or read back. Clients need to send and fetch schedules, each with its command, time and target devices. PJAW needs to keep them across restarts and notify the MMCS scheduler and SWA700 of them.

Today CommandListScheduleInfo is an empty [DataContract] class. Whatever a remote client sends for the set, update and get schedule calls carries no data. Inside the controller, schedules are already handled as MmcsScheduleInfo, which has an Id, a Command, a Time and a list of Devices. So the wire type needs those same four members, each marked [DataMember], so they serialize.

I could have the service layer copy fields by hand at every call. Instead I will put the two conversions on the data class itself. ToSchedule maps the wire type to MmcsScheduleInfo, and From maps back, so each call site needs only one line. A client may send a null device list. ToSchedule replaces it with an empty list, so the notice lines and the saved XML never see a null.

The client and controller sides also have to change. They must keep the list in the calibration info, save it to mmcs_schedule.xml and post the notices. A test should set one schedule and then check the notice text sent to MMCS and that a notice also goes to SWA700. After a restart, the schedule should still be read back by its Id. The test should also check that an update sends its action.